The `Configuration` alias for each workflow action's settings sits with the file-level usings, ahead of the namespace. The action implementations should scope that alias to the action's own namespace instead, the same way across FHIR, HL7, WorkView and other actions. That keeps it local and keeps the convention uniform.

Right now this file declares `using Configuration = Meldanix.Core.Workflow.Tasks.Configuration.FHIR.Actions.ApplyExternalClinicalDocumentLock.Configuration;` at the top, among the file-level usings. That makes the alias file-wide and mixes it in with ordinary imports. Sibling action files put the same alias in different spots, sometimes between unrelated usings. I'll move it inside the block-scoped `namespace Meldanix.Core.Workflow.Tasks.FHIR.Actions.ApplyExternalClinicalDocumentLock`, just ahead of the class summary. It still resolves to the same type, so `Configuration` should mean the same thing everywhere in the file.

I'm not renaming or fully qualifying the type, since other code here probably relies on the short name. Files with file-scoped namespaces get the alias right after the namespace line. Files with block namespaces get it as the first member. A few files import a whole configuration namespace rather than aliasing it, and they get the same move. Nothing should change at runtime, so a clean build is the real check, along with confirming that no ambiguity appears for `Configuration`.